The command-line program that reads an adapter's alert and watchdog settings, checks a destination and writes the settings back uses opaque three-letter helper names throughout, such as atn, apz, aok, alw, atv, atw, anh, ano, ann, afa, afb, ays and atu. So do the unit tests for adapters, adapter lists and destination checks. Nobody can tell from a call site what a helper does, which makes review and maintenance slow and error-prone. The helpers need descriptive names that say what each one does, with behaviour and output left exactly as they are.

Today Main builds a list of adapters and turns on auto-delete for it. It creates one CAdapter and appends it to the list. It then stores two ManagementObjects, built from args[0] and args[1], at byte offsets 1504 and 1508 inside the adapter, through a helper called alw that takes a pointer typed as bh. After that it sets up a handle to a CMWmi, creates a CCmdTools and reads the adapter over WMI. It starts the destination check with args[2] and steps the tool until the result call returns 2. It prints the ping and MAC outcome, writes the adapter back, and frees everything. The logic is sound. The trouble is that every step is a name like atn, aok, atw, anh, ano or ann, and the types are ck, bh and fk, so a reader has to dig each one up to follow a loop this simple.

The fix is to rename. I'll give each helper and type a name that states its role. ck becomes AdapterList, fk becomes CMWmiHandle, and bh becomes ManagementObjectHandle. The list helpers become AdapterListConstruct, Append and Clear. QPtrCollectionSetAutoDelete replaces apz. The tool helpers become CmdToolsConstruct, StartCheck, Step, Result and Destroy. The string helpers become QStringConstruct, Destroy and Latin1. I considered putting wrapper methods with nicer names in front of the old ones, but that leaves two names for each operation, and the tests already call the helpers directly through Module. A clean rename keeps a single vocabulary. I'm leaving the raw offsets 1504 and 1508 alone, because naming fields inside CAdapter is a bigger step than this one.

Since this is only renaming, nothing about order or behaviour may shift. The steps must run in the same sequence. The ManagementException catch must still set exit code 1. The clear-then-delete pair for the list and the destroy-then-delete pair for cmdTools must stay in place. The loop must still stop when the result call returns 2. The wmi handle still lives on the stack and gets destroyed after the try/catch on both paths. All console messages keep their exact text.

Every caller has to move with the rename, not just Main. The destination-check tests use ang, anh, ann, ano, afa, afb and avc. The adapter tests use the per-field accessors agc through ahd, which I'll name for their pending, original and current values and the commit step. The list tests use atn through atr, plus the event-trap list helpers aty through aub, which become PetList. I'll also need to look for any other call sites in the project, because a missed one simply won't compile.

The existing tests are what will pin this down. The loopback check must still report -1 before it finishes, reach 2 after exactly 3 steps, and return 1 after that while leaving the string untouched. The adapter list must still hand out its items in order from First and Next. It must free its adapters on Clear when auto-delete is on and keep them when it is off. If those tests pass unchanged apart from the names, the rename kept behaviour as it was.